The links page of the product window lists a product's editions by starting from its parent edition and listing every form made from that parent. The parent is only found through a product's own parent link. A product that belongs to a title only through the data tools' form map (Stock_Forms) is not treated as part of that title. Opening such a product shows the wrong editions, and the title's editions list leaves it out. The links page should recognise the form-map relation in the same way as the rest of the related-forms logic, so that every edition of a title shows the same list.

Stock_Links.StartupStockLink calls ControlLedger.getProductForm_Parent on the stock code. If that gives an empty string, it falls back to the code itself, and then lists the forms of whatever parent it found. getProductForm_Parent only follows Stock_Rec.ProdFormLink. The ledger's getRelatedForms already knows the fuller rule: it takes the ProdFormLink parent, or else the MainStock that Stock_Forms maps the code to. That rule sits inside a method that returns a DataSet, so the links page can't reach the parent it works out.

The cause is that two places decide what "the title a form belongs to" means, and they disagree. Calling getRelatedForms from the links page would not do, because the page needs the parent code itself. The page uses the parent to fall back to the product's own code when there is no title, which getRelatedForms hides by returning null. Copying the Stock_Forms lookup into the view would leave two copies of the rule. So I'm splitting the parent lookup out of getRelatedForms into its own getRelatedForms_Parent, which returns "" for none. getRelatedForms then calls it, and StartupStockLink calls it in place of getProductForm_Parent. The empty-string fallback in the view stays the same.

Edge cases: a product with both a ProdFormLink and a Stock_Forms row still uses ProdFormLink first. A product with neither still shows its own forms, through the unchanged fallback. The Stock_Forms query takes LIMIT 1, so a code mapped to more than one title gets one of them, as getRelatedForms already does. getRelatedForms still returns null for a product with no title, so its callers see no difference. The class comment on Stock_Links should say the parent may come from the form map too.

In the product-window test I add ED4, a hardback titled "Atlas, audio" with an empty ProdFormLink. A Stock_Forms row maps ED4 to ED1. Opening ED2 should now list ED1, ED2, ED3 and ED4, with cover types Hardback, Paperback, Paperback and Hardback. That assumes getProductForms lists the form-map entries after the ProdFormLink children, which I need to check. The main point of the test is to double-click row 3 rather than row 2, so that ED4 opens in a second Product Window. Its txtCode should read ED4, and its own links grid should show the same four editions. Before this fix that grid would have shown only ED4's own forms, since ED4 has no ProdFormLink.

The letters part of the test doesn't change. ED2's reviews are still LRB and TLS, and the NYRB review on ED1 does not appear there.